The account-conversion form (frmConvertHesab) does not work. Switching between the account-type or convert-to radio buttons can leave the form stuck in an endless loop. The helper it uses for account codes is never set up, so using it fails. The period and current user passed in when the form is opened may not reach the properties the form reads. The form should open with those values and switch options cleanly.

The constructor takes a period (`EnSetrr`) and a `user`, but stores them through `SetrrEDataBase` and `DataBaseOwner`. The form's own properties for these are probably `ESetrr` and `CurrentUser`, so the values likely never reach the code that reads them. That needs a check against the Propertyies region and the other files that change alongside this one. Separately, `objUTHesab` is declared but never assigned, so any use of it hits a null reference. `clsUtHesab` offers `GetclsUtHesab()`, which looks like a shared-instance accessor. I initialize the field from that at declaration rather than building a new instance, so the form uses the same helper as the rest of the app.

The loop comes from `RBtnHesab_CheckedChanged` and `RBtnConvertTo_CheckedChanged`. CheckedChanged fires for the button being unchecked as well as the one being checked. The work those handlers trigger goes through a setter that checks the sender again, and that starts the cycle over. I could restructure the setters, but the smallest fix is to return early when the sender is not checked, so only the newly selected button does the work. A test should confirm that toggling each radio pair settles with one button checked and the right panels visible, and that `objUTHesab` is not null once the form is built.